Two selection and editing flows misbehave in edge cases, and the tests do not cover either. First, when a user picks a trade in the trade selection window and the server does not know that trade's customer, the window should still close and return the trade, with an empty nickname, instead of failing. Second, when a customer-service freeze policy is saved with a keyword that already exists for that type, the database's duplicate-key error should reach the user as the message "该类型下策略已存在!". The dialog should then stay open so the user can fix the rule and save again.

In the trade selection scenario, a search returns trade T102 with customer_id 8, and the test then double-clicks its row. No reply is queued for any customer lookup, so the nickname cannot be resolved. The current handling probably assumes a customer is always found and stalls or fails at this point. The outcome I want to pin down is that the window closes with result 1 ("CLOSE TradeSelectWindow 1") and that the caller's dictionary gets objectNo set to an empty string rather than missing or null. The test also runs Clean(output, "NO VIEW"), so a missing customer must not leave a broken view behind.

For the freeze policy dialog, the existing sequence saves once the keyword and handling method are filled in. I queue a reply for cfg_trade_freeze_policy_insert that carries error 101 and MySQL's "Duplicate entry … for key 'cfg_trade_freeze_policy_class_and_keyword_and_type'" text, and click save. The user should see "该类型下策略已存在!" and not the raw database message. I check this through AlertMessages, because the existing assertion over "ALERT 星河仓储" lines must still match exactly the two validation alerts. The product-prefixed alert for the duplicate therefore has to come through a different path, or at least must not disturb that list. This is probably worth a look when I wire the error mapping.

After the failure the dialog stays open. A second save sends the identical insert, [1,"refund",7,0,0,0], and this time it succeeds, so the list reloads and row rec_id 6 appears. For that reason the earlier Contains check becomes a count of exactly two identical insert lines. The count proves the first failure did not close the dialog or clear the form fields.

The related tests elsewhere follow the same theme: a count entry on a sheet that is not counted by position is refused with "盘点类型不支持", and a logistics bill that is switched back to no source drops the order it had picked. I am keeping this file focused on the two flows above, and I am matching the mapping on the error code and key name rather than on the whole message string.